The scene set up in Program leaves out two objects that the game code relies on. The player controller has no dash effect object, and the turret's gun has no muzzle to fire from. Dashing and turret shooting should work in the built scene the way they work in a real level.

Program builds the scene object by object. For the player it sets the gun's DefaultSource and GunAttachPoint to a muzzle transform. It never assigns pc.DashEffect, so a dash probably touches a null reference. The enemy turret gets a Gun with CurrentGun and CurrentAttack set, plus a StaticShooter, but its DefaultSource is never set. The turret has nowhere to spawn shots from.

I'll make DashEffect a child of the player at the origin and start it inactive, since the dash presumably switches it on. For the turret I'll add a "Muzzle" child at (0, 0.5, 0.8). That is in front of the body, and because the turret is rotated 180 degrees the offset points toward the player. A child object is better than the enemy's own transform because the shot starts outside the turret's body. The player tests already give DashEffect a value, so a test should check that a dash and a turret shot both run without error in this scene.